Rows that hold fewer values than the table has columns break things. Text filtering over auto-filter columns and conversion of rows to dynamic objects both throw index-out-of-range errors. Short rows should be filtered and converted without crashing, with missing values counted as empty.

In the filtering iterator, each row is checked against the columns whose AutoFilter is set, stopping at the first match. The check reads row.Values[column.Index] directly. When a row's Values array is shorter than the column list, which probably happens with ragged input, that read throws. The ExpandoObject conversion loops i over Columns.Count and reads row.Values[i] with the same assumption. So one short row aborts the whole enumeration or conversion.

I'll guard both reads locally against row.Values.Length. In the filter, a column past the end of the row counts as not matching, so the loop moves on to the next column. In the conversion, the missing cell becomes null, so every expando still gets every column name as a key. Padding rows when they are built would also work, but it would touch more code and I'd need to find every place rows are built. Tests should cover a short row that matches on an earlier column, one that matches nothing, and conversion producing null for the trailing columns. A null value inside the array would still throw in IndexOf; that is a separate issue.